The RAPID text our Load instruction generates does not compile on the controller. The path and module file name are not quoted strings, and the "execution" line is only a comment, so the loaded module's routine never runs. Generated programs must load the module and then actually call its routine.

Write_RAPID_Instruction today concatenates mode, path and moduleNAme bare. That gives something like Load \Dynamic, HOME:, \File:= mymod.mod; where neither the path nor the file name is a RAPID string literal, and there is a stray comma before the optional \File argument. RAPID expects string literals there, with \File:= following the path directly. I will wrap both in escaped double quotes and drop the extra comma. Write_RAPID_Execution emits "!" + moduleNAme + "_M1();", which RAPID reads as a comment, so nothing is executed. The "_M1" suffix is also a naming guess.

The module is loaded at runtime, so calling its routine by a literal name would probably fail at link time. Late binding with %"name"%; resolves the routine when the call runs. This assumes the module contains a routine named like the module, and I will note that in a doc comment. The sibling instructions are being fixed the same way: UnLoad gets quoting and \File, and SetDO and TriggIO lose their stray ")". Tests should assert the exact output strings, including the quotes and backslashes, for a sample mode, path and module name.